The stock booking code, like much of the application, decides whether to also write to the SQL database by checking the open mode against the bare number 5. Other modes (such as the XML ones, 1 and 2) are checked the same way. Nobody reading these checks can tell what 5 means without hunting through the code, and a typo in one of dozens of scattered literals would silently skip SQL writes. The mode checks should read by name, so it is obvious which storage backend each branch serves. Behaviour must stay exactly the same.

In this file, the stock-moving methods do their work on a DataRowView first. These are the location update, AbgangBuchen, the other booking methods and the one that sets Ord_T1 from Vorgang. Each then checks whether Form1.OpenMode equals 5. If it does, they also read the current stock and location from SQL beforehand (SQLReadItem_BestanduLagerort), or push the result afterwards (SQLUpdate_DynamicValues, SQLUpdateItem_Lagerort). So 5 is the SQL backend, but nothing in the line says so. The same literal sits in many other files: article creation, transfers between locations, logging, field updates, the XML-to-SQL transfer. That transfer also tests for 1 and 2 and assigns 5 directly.

What I need is a named set of mode values. I'll introduce an OpenModeValue enum with members for the values the code actually uses: SQL for 5, and XML and XML_LANViewer for 1 and 2. Then I'll compare against those names everywhere. The tempting alternative is to change Form1.OpenMode itself to the enum type. That would be cleaner, but every place that sets or reads OpenMode would have to change at once. That probably includes mode selection at startup and any place where the value is stored or shown. I haven't checked all of those yet. Keeping OpenMode as an int and casting the enum member at each comparison keeps this a pure readability change with no type ripple. Narrowing the field's type can be a later step.

The main risk is getting a number wrong. OpenModeValue.SQL has to be exactly 5, and the two XML members exactly 1 and 2. Otherwise every SQL write in the booking paths silently stops, and nothing would error. The cast makes a mismatch invisible to the compiler, so I'll write the underlying values into the enum explicitly rather than rely on implicit ordering. The != checks in the transfer code must keep their logic: not XML and not XML_LANViewer. Any mode values other than 1, 2 and 5 that exist in the project still need a look, so I don't leave anything unnamed by accident.

Beyond this file, every `OpenMode == 5`, `!= 5`, and the assignment in the XML-to-SQL transfer get the same treatment. Comments that say "OpenMode 5" or "mode 5" should say "SQL mode" so they match the code. I'll grep for remaining bare comparisons against OpenMode afterwards. A leftover literal would still work, but it would undermine the point.

A test should pin the enum's numeric values to 1, 2 and 5, since that is the contract all the casts depend on. It should also check that in SQL mode a booking such as AbgangBuchen still reaches the SQL update path. In an XML mode it should touch only the in-memory row. The transfer routine should still refuse to run unless the mode is one of the two XML modes, and should still leave OpenMode set to the SQL value afterwards.